The weapon animation scripts, starting with the one that drives the EBR clips on HeadBoober, compare the MainPlayer "can idle" flags against a local `mytrue` variable that always holds true. This is noise that makes the conditions look stranger than they are and invites confusion about whether the flag can take other values. The checks should read the boolean flags directly, with unchanged animation behaviour. The same cleanup is wanted in the similar scripts that use this pattern.

In `Update`, the script declares `bool mytrue = true` and then checks `EBRCanIdle == mytrue` in three places. Two are the forward and backward branches that stop "EBRIdle" and play "EBRMovement". The third is the no-movement branch that plays "EBRIdle". That branch already uses the plain negation `!EBRCanIdle` to stop the idle clip, so the file mixes two styles for the same flag. `EBRCanIdle` is probably a plain bool on MainPlayer. If so, `x == true` equals `x`, and dropping the comparison changes nothing at runtime. It is worth confirming it is not a nullable or custom type before relying on that. Once the comparisons go, `mytrue` has no other uses, so its declaration goes as well.

I'm keeping the change narrow. The repeated `Player.GetComponent(typeof(MainPlayer))` casts could be cached. The unused `movement` vector is also still computed. Both are left alone, because touching them would go beyond a behaviour-neutral cleanup. The same `mytrue` pattern appears in the scripts for the Axe and the Desert Eagle, with their `AxeCanIdle` and `DesertEagleCanIdle` flags. SoundMuting has the same thing with a `quit` variable compared against `Mute`, and all of these get the same treatment. A test, or a quick play check, should pin down three things. With the flag true and the joystick pushed, the movement clip plays. With it false, the movement clip does not start. When stationary, idle plays or is stopped according to the flag, exactly as before.